The command-line tool can scan, explain Defender's detections and start a Defender scan, but much of what the app can do is missing from it. Behaviour watching, saved scan reports, the list of apps with pending updates, checking for and downloading a newer signed ALNETO, and the disposable-VM self-test are only reachable some other way. Scripted and remote use needs them at the command line, with the same Pro limits as elsewhere, clear exit codes, nothing installed or run on the user's behalf, and a guard so the self-test is not run on a real machine by mistake.

Today Main dispatches only "version", "scan", "threats" and "defender-scan" (with exactly one argument), and anything else prints Usage and returns 2. Scan gathers data through Gather, scores it with RiskScorer and prints the contributions and the flagged startup entries and connections. There is no way to feed behaviour alerts into that scan, and there are no commands for the watcher, reports, app updates, self-updates or the VM checklist, even though the pieces behind them (AppUpdateChecker, UpdateChecker, ReportBuilder, VmChecklist) exist in the project.

I'll add the commands as further switch cases and extend Usage to match, so the help text stays the only reference. "scan --watch SECONDS" has to come before the plain "scan" case, with a when-guard on Flag, or the plain case would swallow it. The watch-first scan and the standalone "watch" both respect the existing Pro gate through Gated and return 1 when it refuses. Rather than a second scan path, I give Scan an optional list of BehaviorAlert and pass it on to Gather, then print each alert with its severity and rule after the other flagged items. Gather probably needs a matching optional parameter, and it still needs a look at how the alerts end up in data.Alerts. Watch returns its alerts and takes a print switch, so the standalone command shows activity live while the scan variant stays quiet.

Seconds rejects anything that is not a positive integer by throwing ArgumentException. I'm assuming the existing catch around the switch turns that into a readable error, which I should confirm. Report checks the "reports" gate, builds through ReportBuilder with null as the third argument (what that slot carries is worth confirming), and writes a timestamped pair of .md and .html files into the given folder or HOME/reports. If either file already exists, it appends -2, -3 and so on instead of overwriting, and it records the write in the audit log. Apps prints security-sensitive updates marked with "!" and ends with the update-everything command; it only lists and never installs.

Update refuses outright when no "update" public key is installed, since an unverifiable update is worthless. The arguments after "check" or "download" are told apart by whether they contain "://": the first that does is the URL, with ALNETO_UPDATE_URL as the fallback, and for download the first that doesn't is the staging folder, defaulting to HOME/updates. The case guard limits this to two to four arguments. Bad data, a malformed URL or a timeout (the HttpClient waits 120 seconds) become a message and exit code 1. Download prints the size and SHA-256 and says plainly that nothing was run.

VmTest is the risky one. It writes the antivirus test file and briefly changes a Defender setting, so when the machine doesn't look like a VM and this is not a dry run, I require the user to type the machine name. Redirected input never counts as confirmation, so a script can't consent by accident, and the checklist gets ConfirmedDisposable false. The work folder defaults to a timestamped temp folder. Results go through Step into CheckCounts, and any failure makes the exit code 1.

Tests should pin down that "scan --watch" reaches the watch path rather than the plain scan, that zero, negative or non-numeric seconds are rejected, that report names never collide, that update arguments are split correctly by "://" in either order, that a missing key or URL returns 1 without any network use, and that VmTest with redirected input on a non-VM machine never confirms.